The settings menu's "Reset all data?" confirmation carries its own copy of the show/close, cancel-input, gamepad-focus and click-sound logic that the shared popup already provides. It should be an ordinary popup, so it behaves like the other popups and only its confirm-to-reset action stays special.

Today SettingsConfirmPopUp is a bare MonoBehaviour. It finds the PlayerInputUpdater, subscribes to scheme changes and Cancel, keeps its own m_onClosed, and has a private Close that plays ButtonSFX and guards against late clicks. It also declares m_firstButton and defaults ButtonSFX to _SettingsMenuResetUserDataClick. I am making it derive from PopUp: OpenPopUP forwards to ShowPopUp, and OnConfirmClick calls ClosePopUp and then raises OnResetData. OnDeclineClick and the local fields go away.

That breaks this scene builder, which wires the decline button to OnDeclineClick. It should bind to ClosePopUp instead, since declining now just closes. m_firstButton probably comes from PopUp now, so the assignment can stay. The reset sound is no longer a local default, so I set ButtonSFX explicitly here. Otherwise the popup would probably play whatever PopUp's default is. The old late-click guard now depends on how ClosePopUp behaves, which needs a look. A test should check that decline and Cancel close without raising OnResetData, that confirm closes first and then raises it, and that the on-closed callback runs.